The options pages in the DataCompareAndSync plugin have identifiers that are misspelled or misleading. In the sync and compare options page, the Oracle row controller field is spelled "Propery" instead of "Property", so it does not match its sibling fields for MSSQL, DB2, MySQL and Sybase ASE. Several pages also catch exceptions into a variable named after an XMI reader that has nothing to do with them, and one page names its options arguments "oplogin". These names should read correctly and consistently, with no change in behaviour.

The sync and compare options page keeps one SynchOptionsPropertyGridRowController per licensed provider. The Oracle one is declared as m_oracleProperyGridRowController. When "Oracle" is in Global.LicensedProviders, it is created through PropertyGrid.AddRowController, given Options.Instance.SynchSettingsOracle, and set up with ServerType.Oracle. On save, its Options are written back to SynchSettingsOracle. Every other provider field is spelled m_...PropertyGridRowController, so the Oracle one is the odd one out. That makes it easy to mistype and hard to find when searching for PropertyGridRowController.

I'll rename the field to m_oraclePropertyGridRowController in the declaration, the three lines in the Oracle setup block, and the save assignment. It is a private readonly field, so any other references should sit in this class. I'll still search the project for the old spelling to confirm nothing else uses it.

The same cleanup fits the sibling option pages. Their catch blocks bind the exception as eXmiReader and pass it to Quest.Toad.Plugin.Plugin.Exception after Options.Cancel(). I'll rename that variable to ex and leave the cancel-then-report order untouched. In one page, the GeneralUI.OptionsEventArgs local oploginArgs becomes optionsArgs. Its UsedBy and NeedRefresh settings and its use in the GeneralPage constructor stay the same.

All of these are identifier renames only, so no logic, conditions or calls change. Nothing is likely to reflect on these names, but a quick search for the old names in designer or resource files is worthwhile. No new test is really needed. A build catches any missed reference. If there is coverage, it should confirm that saving with Oracle licensed still writes the controller's Options back to SynchSettingsOracle, and that a failing save still cancels the options and reports the exception.